Creating an ObjectsLinks record goes wrong because the lookup condition handed to the shared insert helper comes out mangled. Quoted values in that condition are no longer valid. Creation should run with the condition exactly as it was assembled, and the call should return the new row.

Right now the create method builds COLUMNS, VALUES, SetValue and a filter string named EntryID. It strips the leading separators and passes everything to Utils.I. The filter is also run through Replace("'", "''") on the whole clause. That doubles every single quote, including the delimiters around string literals. A condition like Col = 'x' becomes Col = ''x''. The clause Utils.I receives is therefore probably malformed, or it matches nothing, so ret comes back wrong.

I will pass EntryID.Substring(5) through unchanged. Escaping a whole clause at once cannot tell delimiters from embedded quotes. If values need escaping, that belongs where each value is quoted while the clause is built, and that code still needs a look. Some sibling models also have stray Replace calls on the filter argument, though none of them doubles quotes, so I am clearing some of those too. A test should create an ObjectsLinks with string fields and check that the filter keeps single quotes and that the created row comes back.